The template update routine tracks its progress with two booleans called flag1 and flag2. A reader cannot tell what each one means without tracing the whole method. I want them renamed to say what they record: that Table.ini was downloaded and swapped in, and that the template archive passed its checksum check. Behaviour must stay exactly the same.

The method downloads Table.ini to a ".new" path. If the download succeeds, it deletes the old file, copies the new one over it, deletes the temporary file and sets flag1. If flag1 is still false afterwards, it returns false. Later it downloads the archive from the scrap_list endpoint. It sets flag2 only when the file exists, serverMd5 is non-empty, and GetCRCFromFile matches serverMd5. A final try block then runs only if flag2 is true. The names carry none of this meaning, so every later check reads as a bare condition.

I will rename flag1 to templateIniUpdated and flag2 to templateZipVerified. I am keeping them as locals rather than splitting the method into helpers that return bool. Splitting would change the structure, and the cleanup in the WebException handlers is tightly coupled to these steps. Each variable is declared, set once and read once, all in this method. The declaration, both assignments and both checks change together, and no other file needs touching. There is no new logic to test. A quick run of the update path, one case where Table.ini fails to download and one where the checksum mismatches, should confirm the same outcomes as before.